The mineral search state no longer compiles after the shared FSM base class, the network manager and the packet type renamed their members. The control reference, the state ID, the net manager singleton and the packet payload accessor are now reached under new names. This state needs to build and behave exactly as before against those updated APIs, consistent with the other mineral FSM states.

MineralFind still reaches the renamed members by their old names. It casts m_kControl to MineralControl in the constructor, returns m_iStateID from CheckTransitions when it does not go to UI_MINERAL_WAIT, and logs m_iStateID after a search. Search sends request 10132 through NetManager.Instance. SearchDone reads the SCSearchMineral payload from packet.cas. The base FSM state now exposes m_control and m_stateID, NetManager uses a lowercase instance, and Packet carries its payload in Pro. The sibling mineral states (MineralEnter, MineralSetDefend, MineralShowHistory, MineralMove, MineralToBattle, MineralWaitUser) and the login state are moving to those same names. So the fix is a pure rename here, with no change in behavior.

I could add compatibility aliases on the base classes instead. But the rest of the code is moving to the new names, and aliases would leave two spellings in use, so I rename the call sites directly. Nothing else in this file changes. The request code, the search cost bookkeeping, and the success and failure branches stay as they are. The check that matters is that the project compiles and that a search still deducts m_nSearchCost and sets mineralGetFinish on success.